In the assassin "unaware" check, the line that decides whether the enemy's vision has triggered on the player has a redundant explicit bool cast on the EnemyVision component. It should read like the neighbouring `!enemy` check. A missing vision component or missing view entry must still count as not triggered.

Right now `triggered` is computed with `(bool)vision` before looking up the player's ViewID in `VisionTriggered`. The cast compiles, so EnemyVision has a bool conversion, probably Unity's implicit operator on UnityEngine.Object. That operator already applies when the component is used directly as an operand of `&&`, so the cast adds nothing. It only makes this line look different from `!enemy` a few lines above. Removing it keeps the same operator in play. A null or destroyed component still makes the whole expression false, and a missing entry or a false value in `VisionTriggered` still means not triggered.

I do not want to replace it with `is null`, `?.` or a plain reference check, because those probably skip Unity's destroyed-object test. A destroyed vision component would then be dereferenced. A test should pin down that a null or destroyed vision, a missing ViewID entry and a false entry all give triggered false to `AssassinRules.Unaware`. Any similar casts elsewhere still need a look.